The capability-curve drawing code is hard to follow. A dashed cyan `Pen` is named `cyanBrush`, which suggests the wrong GDI+ type to anyone reading or changing the drawing. The point arithmetic is also wrapped in `(float)` casts that do nothing, and `stepxoffset` is set through a cast instead of as a plain float value. Related files are getting the same kind of naming cleanup at the same time. I want this method to say what its objects are and to compute coordinates without noise. The plotted output must stay pixel-identical.

Right now the method creates a `Pen` from `System.Drawing.Brushes.Cyan`, sets its `DashStyle` to `Dash`, and stores it in a variable called `cyanBrush`. That pen draws the two dashed guide lines from the plotted point to the left edge and down to the `starty + 280` baseline, and it is disposed in the cleanup block with the other pens. The name misleads: next to `cyanLinePen` and `greenDotPen`, a reader would expect a `Brush` and might pass it to a Fill call. I'll rename it to `cyanDashPen` and update its setup, the two `DrawLine` calls and the `Dispose` call. Constructing the pen from a brush is fine, so I'll leave that alone.

The coordinate expressions are `x = (float)(startx + stepxoffset * (float)((100) - y))` and `y = (float)(starty + 280 - stepxoffset * (float)(appoint))`. `stepxoffset` is a float, and `y` and `appoint` are floats too. So the inner casts change nothing, and with a float operand the whole expression is already float, making the outer cast redundant. I'll write them as `startx + stepxoffset * (100 - y)` and `starty + 280 - stepxoffset * appoint`. The integer literals still promote to float, so evaluation order and precision stay the same. Likewise `(float)2.25` becomes `2.25f`. 2.25 is exact in binary, so the value cannot shift. I'll keep the comments on the 2.25 px-per-percent scale as they are.

I'm not changing any drawing logic, the clamping of `appoint` to 0, or the order of the Dispose calls. The only risk is missing one of the five uses of the old name, and the compiler would flag that. To test it, render the chart for a few points, including one where `appoint` clamps to zero and one at `y` = 100, and compare the bitmap before and after. The guide-line endpoints and the 4×4 marker rectangle should match exactly.